The GUI test helpers can hang or act on the wrong thing. When a program hides a modal dialog and shows it again straight away, the automatic answerer treats it as already answered and never answers it again, so the test waits forever. Programs started in a separate process share the real home folder, so their saved state can leak between tests and into the user's account. Clicking a window by title waits forever if the window never appears, and pressing Return goes to whatever window has focus. Tests should answer re-shown dialogs, isolate started programs, fail rather than hang, and press Return in the intended window.

Right now Answerer's Tick starts by pruning m_Seen and m_Answered of every form that is not visible, then walks the open forms. Each modal form is answered on the tick after it is first seen. The pruning only works if a tick happens to run while the form is hidden. A dialog that is hidden and then shown again with ShowDialog between two ticks is visible again at the next prune, so it stays in m_Answered and is skipped for good. Polling visibility can't catch a hide that is that short. So when a form is first seen I hook its VisibleChanged event. In the handler, once the form is no longer visible, I unhook it and drop it from both lists. Every hide is then recorded, however briefly it lasts, and the next show counts as a new dialog. The handler ignores changes to visible, and unhooking means a form that is shown several times never gets more than one handler. A test should show a modal dialog, answer it, hide it and re-show it at once, and check that it is answered a second time.

StartProgram launches a separate mono process that inherits the runner's environment. Whatever that program saves under HOME probably lands in the real user's folder and carries over between tests. I point HOME at a fresh NewFolder() for each start so every run begins clean.

ClickWindow runs xdotool search with --sync, which blocks indefinitely if the title never matches. Wrapping the call in timeout 20 lets a broken test fail instead of stalling the suite. It then presses Return without choosing a window, so the key goes wherever focus happens to be. I focus the found id with windowfocus --sync before sending the key. The mouse-click branch already names the window and stays the same.